In the beneficiary document check for children, the local variable that holds the age range read from the alias tables has a meaningless name, `teskt`. It is hard to tell what the value represents when reading the loop that checks required documents for disabled and non-disabled children. I want the variable renamed so its name says it is an age range. Behaviour must stay exactly the same, including the alias keys read and the error messages passed on.

The loop runs over beneficiaries whose CODPARENTESCO is in `hijos`. For each one, it looks at every document in `listaDocumentos` with Existe == 0. If the child has TIENEDISCAPACIDAD == "S", it reads the alias PENBENDOCOBLINV for the document type. Otherwise it reads PENBENDOCOBL. Both reads go through Motor.LeerAliasNumero_TO. When the result is not empty, it is passed with item.EDAD.Value and a message to ValidarRangoEdad. The nearby comment already says each alias value holds an age range for its document type. The local is still called `teskt`, a name whose meaning is unclear, so the reader has to piece that together from the comment and the call site.

I will rename the local to `rangoEdad`. That matches the Spanish naming around it and the ValidarRangoEdad method it feeds. I considered moving the declaration inside the inner loop, since it is reassigned on every iteration. I am keeping the scope as it is so this stays a pure rename with no structural change. The declaration and all six uses sit inside this foreach, so nothing else in the file or project depends on the name, and nothing else needs to change.

There is no behaviour change. The alias keys, the string.IsNullOrEmpty guards, the use of item.EDAD.Value and the message texts all stay the same. Existing tests of this validation should pass unchanged. If anything is pinned down, it should be that a disabled child missing a document whose PENBENDOCOBLINV range covers its age still gets the "beneficiario con discapacidad" message. The same goes for the non-disabled path and its "mayor de edad" message. Running the build confirms that no stray `teskt` reference is left.